Several local names in the LLMs.txt generator plugin are misleading. A variable called fileDir actually holds a full path to a page file. A storeName value is called sbName, as if it were a StringBuilder. A field named partA holds page one. A local has a field-style underscore prefix. These names should describe what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the controller action, `fileDir` is built by combining the absolute files directory, the `store-{id}` folder and `pageFile`. So it is the path of a single page file, not a directory. It then feeds `Path.GetFullPath` for the check that the resolved path starts with the base directory plus a separator. A reader could easily think the code compares two directories. I'll rename it `filePath` and leave the combine, the `GetFullPath` calls and the `StartsWith` comparison exactly as they are.

The same pass covers related names. `PageSet.partA` becomes `firstPage`, and its comment now says it is the text of page 1. I'll update both reads in the multi-page builder and the assignment at the end of content generation. `sbName` becomes `storeName`, and the resolved `_generatorService` local becomes `generatorService`. All of these are pure renames, so behaviour must not change. Existing tests should still pass unchanged. It is probably worth checking that nothing else references `partA`.